The site model has no way to list its dossiers or to find a dossier by name, and there is no shared handle on the local Coala HTTP service. The new HTTP routes that serve dossiers, exercices, accounts and journals need both. Without them, each caller would have to rebuild that lookup and open its own service link.

Today the site class exposes its profils through Profils(), and it has a lookup nearby that returns null when nothing matches. It has nothing comparable for dossiers. The static part of the class holds flags such as SharedAccountingServiceRun and lazily opens the site of coala.ini, but it keeps no HTTP service object. The HTTP layer now reads dossiers and their general accounting, where ComptabiliteGenerale gains Exercices and ExerciceAu_, so it needs somewhere to start from. I'll add a Dossiers CoalaCollection that is created on construction. Next to it goes DossierDeNom_, which does a linear scan on Nom and returns null when there is no match, following the pattern of the existing lookup rather than throwing. Names are compared with exact, case-sensitive equality. If two dossiers share a name, the first one wins.

For the service, I'll follow the same first-use pattern as the coala.ini site: a private static field and a getter that builds a GestionnaireCoalaHttp over a new CoalaHttpService when the field is null. That keeps a single shared instance. The check is not guarded against concurrent first access, and the routing code probably needs a look to confirm whether that matters. Tests should pin down three things: DossierDeNom_ finds an added dossier and returns null for an unknown name, and the getter returns the same instance on repeated calls.